The error-packet reader in SelriNex.SphinxQL uses opaque locals such as `array` and `num`, so it is hard to see how the error code and message are pulled out of the payload. Give them meaningful names without changing behaviour, so the packet code is easier to review and maintain.

Today `ReadPayload` reads the header length minus one bytes into `array`. It takes the error code as an Int16 at offset 0 and decodes a UTF-8 message starting at offset 8. The local `num` is the message length: it is the payload length minus 9 when the last byte is zero, so a trailing null terminator is dropped, and minus 8 otherwise. The logic is fine, but the names hide what each value means. I am renaming `array` to `payload` and `num` to `messageLength`, and leaving every offset and condition untouched. I am not restructuring further, for example by pulling the terminator check into a helper, because the aim here is readability only.

The neighbouring packet and row-reading code has the same leftovers: redundant bool temporaries and duplicate aliases such as `packet2` and `rowData2`. I am cleaning those up in the same way. A test should pin down that error packets decode the same code and message, both with and without a trailing zero byte.